On a machine whose culture uses a decimal comma, such as German, the converter misreads model numbers. A node written as "2 2.5 0 0" is dropped or gets the wrong coordinate, because the number is read the local way and the point is not taken as a decimal separator. Load values like fz "-4.5" have the same problem. The JSON model always writes decimals with a point, so conversion should give the same geometry and loads on every machine, whatever its regional settings.

Today ConvertNodes splits each node string into "id x y z" and calls Double.TryParse on the coordinates with no format provider, so the current culture decides. The structure line point parsing works the same way, and so do the Fx/Fy/Fz/Mx/My/Mz strings on load cases. The summary comment even says parsing uses the current culture. Under de-DE, "2.5" does not parse as 2.5, so a fractional node can be dropped without any error or come out with the wrong value. A whole number like "2" parses fine in any culture, and that is probably why the existing test never caught it.

The data format is fixed, not something the user picks, so the right fix is to pass CultureInfo.InvariantCulture to every one of these TryParse calls. I won't switch to the current culture with a fallback, or try to sniff the separator. Either one would be ambiguous for values like "1,000" and would tie results to machine settings. I'll add the System.Globalization using and rewrite the ConvertNodes summary so it says numbers are read with a point on every machine. Other number parsing in the file should probably get the same check, beyond the node, line-point and force/moment spots I know of.

The test should set CurrentCulture to de-DE around ProgramRun.Start and restore the old culture in a finally block, so other tests are not affected. Node 2 gets a fractional X of 2.5, and the test asserts that exact value. It also checks that two nodes are still created, because the malformed nodes 3 and 4 must still be dropped.